Custom song playback gets stuck: if a frame's time lands more than 2 ms past an event, that event never counts as due. Because events are consumed in order, every later event is blocked too. Late events should still play so the song keeps going.

Right now GetEventAtTime takes the event at eventIndex and treats it as due only when its time falls inside a window of THRESHOLD (2.0f) ms on each side of currenTime. Playback advances in frame-sized steps, so one frame can carry the current time past the window's upper edge for that event. After that the lower bound fails on every check. The index never moves on, and because later events are only checked once the next event has been consumed, everything after it is stuck as well. The cure is to drop the lower bound. Any event whose time is at or before currentTime plus THRESHOLD is due, so late events fire on the next check and the index keeps moving.

I am not going to widen the window, because any fixed width can still be skipped by a long enough frame. A frame that skips over several events releases only one of them per call, so the caller probably has to loop. I still need to check that. The THRESHOLD comment and the method comment need rewording to match. A test should place an event well before the current time and expect it to be returned with the index advanced. It should also check that an event more than THRESHOLD ahead is still held back.